The theme-colour slots are named differently from one place to another. This dialog uses BACKGROUND_1/TEXT_1-style names. The updaters use Background1/Text1 or ClrSchemeStyleBACKGROUND1. The Office-style theme model calls these slots Light 1, Dark 1, Light 2 and Dark 2. The dialog's ten-slot theme palette should use that single naming and keep the same slot order, so callers agree and it is clear which slot is which.

Today the dialog builds mThemeColors, right after it gets mColorScheme from ParameterSetUtil.ToColorScheme, as ten ColorInfo entries. The order is background 1, text 1, background 2, text 2, then accents 1 to 6, and the names used are BACKGROUND_1, TEXT_1, ACCENT_1 and so on. Other code refers to the same slots as Background1/Text1 or ClrSchemeStyleBACKGROUND1/ClrSchemeStyleTEXT1, and the shape updater also compares ColorInfoType against Argb. I am making ColorSchemeStyle use one set of names that follows the theme model: Light1, Dark1, Light2, Dark2 and Accent1–Accent6. I am not keeping aliases, because several spellings of one slot are exactly what makes the code hard to read. That means every user has to move over together: this dialog, the table and general updaters, and the gradient-stop code in the shape updater. The ArgbValue rename on ColorInfoType goes along with this.

The order of the array has to stay exactly the same, because the palette index probably maps to a slot. Light1/Dark1/Light2/Dark2 should stand in directly for background/text 1 and 2, and each AccentN keeps its place. The gradient special case, which remaps Light1 to Dark1 or forces Light1 to white, must still act on the same slot. A test should check that the ten entries come out in the same order with the same resolved colours as before, and that the whole solution builds with no old names left.